In ToolRunner, the locals holding the awaited stdout and stderr text are named firstOutput and firstError. That suggests an earlier or retried read that does not exist, which misleads readers. They should carry plain names, with no change in behavior.

At the end of the run method, the process exits and its exit code is read. The stdout task and the stderr task are then awaited, and cancellation is checked. Last, the result is built from the code, the output text and the error text. The names firstOutput and firstError imply a second read or a retry. Nothing here does that. Each stream is collected once, either through Collect or through Copy, which returns an empty string when the output goes to a binary stream.

I am renaming the two locals to outputText and errorText. I am leaving alone the await order, where the process exits before the streams are awaited, and the late ThrowIfCancellationRequested. Names that describe what each variable holds fit the other cleanups going through the project. This is a pure rename, so no new test is needed. Existing tests of the runner's returned output and error text should still pass unchanged.